The global index agent's code uses names that say the wrong thing. The loop over logs grouped by class calls each group `nieLog`. Lambdas over logs and over index data both name their parameter `list`. A flag called `ok` is actually set when a log has no data in the database. A parameter is capitalised as `IndexData`, and a variable called `documentsContent` holds the file's hash name rather than content. These names mislead readers about the state codes and error logging. I want names that match what they hold, with no change in behaviour.

The batch loop goes over `logsByClassName`, and each element is a key/value pair. The key is the class name and the value is that class's logs. Calling it `nieLog` makes it read like a single log. That is confusing next to the inner `foreach (var log in nieLog.Value)` in the catch blocks, where the value is marked `NIEState.Failed`. I rename the pair to `classLogs`, so that `classLogs.Key` is plainly the class name and `classLogs.Value` plainly the logs. The lambda passed to `LoadEntityIndexData` projects `NIEId` from each log, so its parameter becomes `log` rather than `list`.

In `FilterInvalidLogs` the `Exists` and `Where` lambdas run over `indexData`, one loaded record at a time, so `data` fits better than `list`. The flag `ok` is the worst of these names. It flips to true exactly when a non-delete log gets `NIEState.NotFoundInDatabase`. It then gates an EventError message, "No index data loaded from database from ClassName". Reading `if (ok)` before an error log suggests the opposite of what happens. `anyNotFound` states the condition directly.

I considered going further. The lazy `Where` that is re-counted each time could be turned into a list, and the duplicated catch loops could be pulled into a helper. Both would change evaluation timing or structure, and the comments around them describe those current semantics on purpose. This work should be a rename only, so reviewers can check it by reading and trust it without re-verifying the state transitions. In the other touched files the same rule applies. The `LogIsValid` parameter `IndexData` becomes `indexData`, following the usual parameter casing and no longer looking like a type or property. In `GetDocumentsContent`, `documentsContent` becomes `fileHashName`, because it is passed to `RetrieveFile`, appended to the Repository path and used for the extension; the parsed text is what ends up in `text`.

The compiler is the main risk. A lambda parameter must not clash with a local of the same name in an enclosing scope. The `log` lambda sits inside the try block, while the `foreach (var log ...)` loops are in sibling catch blocks, so they should not collide. I still need to check the surrounding method for any outer `log` or `data` local. The same goes for `FilterInvalidLogs`, where `item`, `result` and `indexList` are already in scope. The rename of `IndexData` also needs a look for any use I have not caught inside `LogIsValid`. None of these methods' signatures change in a way callers see, apart from a parameter name. Callers using named arguments for `IndexData` would break, and that is probably not the case, but I should search.

Behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, a test of `FilterInvalidLogs` is worth pinning down. It should cover a class with no loaded data: deletes pass through with null, other actions get `NotFoundInDatabase`, and the error message appears only when at least one non-delete log is present. A second test should check that a throwing `LoadEntityIndexData` marks every log of that class Failed while the other classes still proceed.